The routine pages for the injector cut-out tests use a recovery method named `Ex()`, which is called from every catch block. The name says nothing about what it does. It stops the running routine, disables it, clears all bits, zeroes the timer, and starts the routine again with its parameter set. Readers of the exception handlers cannot tell what the call does without opening the method. This makes the error paths hard to review. The method should carry a name that describes the restart, and every call site should use that name.

Today each catch block in these pages calls `Ex()` first. After that it either logs with `ServiceFactory.Log.Error(exe.ToString())` and shows a "Routine stop error" alert, or it only calls `Ex()`, as the bare `catch (Exception)` does in one of the other pages. According to its doc comment, the method resets the executor and relaunches the routine. Nothing about it is broken. The problem is the name: `Ex` looks like shorthand for "exception", so the handlers read as if they rethrow or wrap the error, when they actually restart the hardware routine.

I am going with a plain rename to `RestartRoutine`. The doc comment already describes the method as a restart, so the new name matches its text. I am not keeping `Ex` as a forwarding alias, because it would keep the confusing name alive for no gain. I am also not reworking the handlers themselves. Some await `DisplayAlert` and others do not, and this file carries a comment about the unawaited alert. Those are separate behavioural questions, and mixing them into a rename would muddy the review. Since the method is `public`, I still need to search the whole project, including XAML bindings or reflection if there is any, for remaining references to `Ex`. Anything missed will fail the build, except reflection or string-based lookups, which would only fail at runtime.

Behaviour should be identical. The method is still `async void`, and each call site still calls it without awaiting before logging. No test needs new assertions beyond confirming the project compiles. An existing test, if there is one, that forces an exception in a handler should still see the routine restarted and the error logged.